The guestbook admin page's Ajax delete calls, for a single entry or a list of selected entries, remove messages for anyone who invokes them, even a visitor who is not logged in as an admin. Deleting messages should require the same admin delete permission the rest of the admin area enforces.

Right now `delLeaveword` checks only that `lwid` is numeric before it deletes. `ItemListDel` splits `idList` on commas and goes on from there. Both are plain `[AjaxMethod]` handlers. The admin permission check, `PowerTree.PowerPass.isPass`, probably reads the logged-in admin from session. An Ajax method declared without a session requirement probably gets no session, so I can't just call the check as things stand. I'll declare both methods with `HttpSessionStateRequirement.Read`. I'll add `isPass("013003003", PowerType.Delete)` to the condition in `delLeaveword`, so a caller without the permission falls through and nothing is deleted.

`ItemListDel` needs the same gate. Its body still needs a look to decide where the check goes, ideally once before the loop rather than once per id. The test should call both methods from an anonymous client, one with a single id and one with an id list. It should then assert that the entries are still there.